The office worker AI names its meal state with misspelled public fields: `isLuanch` and `LuanchTime` for lunch, and `isSuper` and `SuperTime` for the evening meal. Anyone reading or testing the schedule runs into these names. "Super" is easy to read as something other than supper. The fields should be spelled `isLunch`, `LunchTime`, `isSupper` and `SupperTime`, so the code and the tests say what they mean. Worker behaviour must stay exactly the same: when they eat, how the times are randomised, and who skips meals.

AIOfficeTask tracks a worker's day with four flags: isGoWork, isLuanch, isSuper and isLeft. It also holds matching clock times: GoWrokTime, LuanchTime, SuperTime and LeftWorkTime. The constructor sets both meal flags to true when the worker spawns within 20 units of its bornNode. The comment there says such a worker skips lunch and dinner. The update logic works like this. If the worker has not had supper, and the clock is past SuperTime but no later than LeftWorkTime, it heads to a random restaurant, or to the Station if there is none. It then marks both meals and going to work as done. The lunch branch is the same, but it covers the window after LuanchTime up to SuperTime and marks only lunch and going to work as done. When the day is reset, LuanchTime becomes 660 plus a random value from 0 up to 120, and SuperTime becomes 1020 plus a random value from 0 up to 120. Both flags are then cleared.

Nothing here is broken. The problem is only the names. "Luanch" is a transposition, and "Super" hides the meaning; the code's own comment calls this meal dinner. These are public fields, and a test already reads and writes them directly. So the bad spelling has spread beyond this class, and every new test would repeat it.

I will rename all four identifiers outright. I will not add correctly spelled properties that forward to the old fields. Aliases would leave two names for the same state, and the misspelled ones would keep being used. I will keep the fields as plain public fields, so callers only need a name change. I will leave GoWrokTime and SetTartget alone for now. They are equally odd, but renaming them reaches further and is a separate concern. Every comparison, bound and random range stays exactly as it is.

The main risk is references I don't catch. The rule test that builds an AIOfficeTask on an office worker must change. It checks both meal flags after construction, checks the time ranges, and clears the lunch flag to force a cafe visit. I still need to search the rest of the project for other users of these fields, including anything that reflects over them. I also need to check whether AITask state is ever serialized by field name. If it is, a rename would silently drop saved values, and that would need handling.

The updated test should still pin the behaviour. A worker spawned at its seat starts with isLunch and isSupper both true. LunchTime falls in 660 to 779, and SupperTime falls in 1020 to 1139. If isLunch is cleared, checking at LunchTime + 1 sends the worker to a cafe spot. Once the worker is at the cafe, a check at 1000 sends it back to its bornNode. Past LeftWorkTime it goes to the station. If those assertions pass under the new names, the rename has not changed behaviour.